When the tools run under Mono on Linux, writing a file onto itself, such as "txtcode u.txt u.txt", empties the destination before the sharing violation is reported, so the data is lost. Setting file times can also fail, because non-Windows systems have no settable creation time. Both should behave as they do on Windows.

The open helper passes the caller's FileMode straight to FileStream. With FileMode.Create, Mono on Unix truncates the file as part of opening it. When the same file is already open for reading, which happens when a tool reads and writes one file, the sharing check fails only after the truncation. The caller still sees the violation, but the file is now empty. On Windows the open fails first and nothing is truncated. I will open with OpenOrCreate in place of Create, then call SetLength(0) only once the stream exists. That gives Create semantics after a successful open. Remapping at every call site would spread the fix around, so I keep it inside the helper.

Separately, the time setter calls SetCreationTimeUtc whenever a creation time is given. Off Windows there is no settable creation time, so I skip that call unless Path.DirectorySeparatorChar is a backslash. The access and write times are still set. The txtcode test should check the exit code, the "Sharing violation" message, and that u.txt keeps its 10-byte length.